In the print window's Day and Week styles, the time ruler does not end where the time cells end, so its hour marks drift out of line with the grid rows. The ruler's bottom edge should match the cells' bottom so the printed times line up with the rows.

Right now the ruler's height is the printable height minus the margins, the date headers, the calendar control and one unit. The cells subtract those same amounts and also the resource headers. The ruler probably sits higher, beside the header rows, with its top corner covering them. If so, the cells' bottom is their top, below both header rows, plus that height. For the ruler to end at the same point it has to span the header rows too. Subtracting dateHeaders.Height leaves it short by exactly that much. So I drop that term and keep the rest, including the one unit the cells also give up. The ruler's height then equals the cells' height plus both header heights.

The sibling layout code, which handles the day and week styles, needs the same fix. Its comment should say why the ruler reaches the bottom of the grid and not just the printable area. A test should open the print customizer and compare the Bottom of the DayViewTimeRuler with the Bottom of the DayViewTimeCells in the detail band. It should cover the day style and the week style with its days arranged left to right.